On Mono, the weekly access timetable grid misbehaves when a user types rows into a new table. Windows stops offering a new row after the sixth. On Mono the handlers that enforce this limit never learn that a row was added, so an extra row can be offered or errors appear. Once the new row is gone, a duplicate grid row can also stay visible. The table should take six rows and no seventh, save six, show six, and reopen with six.

When a user starts a row, the Mono path calls `_MonoList.AddNew()`, cancels the event and begins editing. Windows raises UserAddedRow at that point, for the new row below the one just added, but on Mono nobody hears it. The screen's subscribers probably count rows there and turn off AllowUserToAddRows at the limit. To avoid any other work the base method might do, I plan to fetch the delegate from `this.Events` using DataGridView's private static `UserAddedRowEvent` key and invoke it with `Rows[NewRowIndex]`, which runs only the subscribers. If the field is missing, that lookup throws, but it only happens on this Mono branch.

`MonoList_ListChanged` deletes the stray second grid row that Mono adds for a committed row. Today it starts at `Rows.Count - 2`, assuming the last row is always the new row. Once AllowUserToAddRows goes false there is no new row, so the stray row is last and is never removed. I will start at `Count - 1` and skip any row that `IsNewRow` or is the current row. Windows removes no row here, so RowsRemoved handlers must not hear these deletions; a flag set around the loop makes `OnRowsRemoved` skip the base call.

A test should type six rows and check there is no seventh. It should also check that six rows are stored and shown after saving, and that the reopened table has six rows with AllowUserToAddRows false.